Tests that need different values in the startup settings file (初期設定.xml) each read it, patch it with string Replace and sometimes restore it. This is repeated and fragile, because a Replace that assumes the current value silently does nothing once that value changes. Launching the program with given setting values should be a single, reliable step.

Today the test 終了で設定ファイルに担当者が5桁で書き戻される reads the XML as Shift_JIS, replaces the literal "<Xml担当者>00001<" with "<Xml担当者>1<", writes it back, then calls fnc起動. The 品目 test does the same for Xml端末Level and restores the file in Finally. The literal match depends on what the file holds at that moment. Because termination writes the file back, a previous test's leftovers can make the Replace a no-op. I am moving this into the shared fnc起動. It keeps the original file contents once, applies "key=value;..." pairs with a regex on <key>[^<]*<, and writes the result. So every launch that does not pass Nothing starts from the original contents and no per-test restore is needed.

Here the test only needs fnc起動("Xml担当者=1"). The test still has to show that after F1 (subFkey 1) the file holds "00001" in Xml担当者, read back through clsCommDB.pfc共通開始.